On the barcode settings view, the chosen scanner type is forgotten. Each time the view opens, Camera OCR is checked again, whatever the user picked before. The Bluetooth Connect button reads the selected device but never starts scanning, so nothing a Bluetooth scanner reads reaches the screen. The selected scanner type should survive leaving and reopening settings, and Connect should show each scanned code in the Bluetooth status label.

Right now the constructor always sets rdoOcr.IsChecked to true. btnBluetoothConnect_Clicked only reads cbxBluetoothList.SelectedIndex and does nothing with it. I will store the choice in Preferences under "scannerType", keyed by the radio button's Content text, with rdoOcr's text as the default. I loop over the six buttons and check the one whose text matches. Storing the label avoids a separate mapping from index to button. The catch is that renaming a label drops a saved choice, and then no button would be checked. Each button also gets a CheckedChanged handler that writes only when e.Value is true, so the unchecks that come from the shared group don't overwrite the value. I attach the handlers after setting IsChecked, so the restore itself writes nothing. The existing per-button handlers stay as they are.

For Connect, I call BluetoothUtils.startBarcodeScan with the selected index and a BluetoothSppEventListener that wraps labBluetoothStatus. That listener marshals to the main thread. It moves into its own file under ZalbeTro.Utils.Bluetooth, so this view needs that namespace imported. One thing to check is a selected index of -1 when no device is picked. The test should pick Urovo, go back, reopen settings and confirm that Urovo is checked and OCR is not. It should then refresh, connect and wait for a scanned code to appear in the label, with no errors logged.